When a cell enters its normal state outside of any tutorial, it keeps its old sorting order instead of being raised to 12. It should be raised to 12 whenever tutorial 388 is not running, including when no tutorial is active. Otherwise cells render at the wrong depth in regular gameplay.

In enteredNormalState, the cell calls changeSortingOrder(12) only if CURRENT_TUTORIAL is non-null and its TUTORIAL_ID is not 388. So the bump happens only while some other tutorial is active. With no tutorial, which is the common gameplay case, the cell keeps whatever sorting order it had before. The intent is plainly "skip this only during tutorial 388", and requiring a non-null tutorial turns that into "do it only inside other tutorials". The fix is to flip the condition: CURRENT_TUTORIAL being null or its ID not being 388. Because || short-circuits, the TUTORIAL_ID access stays guarded when the tutorial is null, so there is no null dereference.

Nothing else in the method needs to change; the idle animation lookup follows as before. A test should check three cases. With no tutorial, entering normal state sets the sorting order to 12. With a tutorial other than 388, it also sets 12. With tutorial 388 active, the order is left untouched.